The force-update reply only tells the client the version and whether the update is forced. The client cannot find the release notes or the installer to download, and cannot verify the installer. Ticket replies carry only a status, so the client never learns which ticket was created.

ForceUpdateBody carries just version and forcedVersion. forcedVersion is an int whose meaning is only implied, so I'll document that 1 means the update is forced. The server response probably already includes, or is about to include, the release note link, the binary location and a hash of the installer. These fields would be dropped during deserialization because the DTO has nowhere to put them. I'm adding them in the same snake_case style as the JSON: release_note_url, app_binary_url and application_hash. Nesting them in a separate object or renaming them to PascalCase would break the direct mapping the other DTOs rely on. TicketBody gets ticket_id next to status for the same reason.

The new properties are nullable strings, so older responses without them still deserialize. Callers must handle null URLs and a null hash. The code that downloads and launches the installer still needs a look so it compares application_hash before starting the installer. A test should deserialize sample replies with and without the new keys and confirm the values land in the right properties.